Dismissing a Frosty Friend ice golem does not work. When the player who cast the spell presses the cast key again to dismiss the golem, the golem should play a going-away animation and be removed. Its spell should also end, so the player can cast Frosty Friend again afterwards. Right now the dismissal never finishes, and the player cannot get a fresh golem.

The golems' EnemyAnimationSet defines several animations. There is standing (0 to 3) and walking (4 to 7). There are two swings (8 to 11 and 12 to 15, nine frames each, ending with ThenFacing(0)). There is the summoned rise (100), whose callback 0 at the end turns the colliders back on. No animation exists for being dismissed. The dismissal path probably asks the golem to play animation 20 plus its facing and waits for a callback to remove it. With nothing registered there, the golem is never removed, and the spell instance probably stays in dixActiveSpellInstances. I still need to check that path to confirm the ids and the callback number it expects.

The fix is to add a four-direction Once animation at 20 (20 to 23), with Callback(AtEnd, 1) to remove the golem. It uses Once and not Loop because it has to end. It gets no ThenFacing, since the golem is gone by the time it ends and returning it to standing would make no sense. The eight frames are a plain pick, like the other non-swing counts, and the comment should say so. A test should cast with C and wait for the pet and the end of the cast. It should then press C to dismiss and check that both the spell instance and the NPC leave their lists. Finally it should check that holding C casts Frosty Friend again.